The numeric-entry menu item is referred to under different namespaces across our menus. Most menu designers point at `SolriFen.MenuComponents.Menus.NumericRMenuItem`, while the Krakatoa averaging menu points at `SolriFen.NumericRMenuItem`. The other reusable menu items, such as the toggle, selection and sub items and the group separator, all sit directly under `SolriFen.MenuComponents`. We want the numeric item referenced from that same namespace everywhere, including the averaging menu's fields and `InitializeComponent`. That way every menu shares one type, the designers keep compiling and opening cleanly, and the Krakatoa variant no longer drifts from the standard menus.

Right now the averaging menu declares `averageFactorPE`, `smoothingPercentagePE` and `ifbwPE` as `SolriFen.MenuComponents.Menus.NumericRMenuItem` and constructs them with that same fully qualified name in `InitializeComponent`. Every neighbouring SolriFen control in the same block is qualified as `SolriFen.MenuComponents.*`: `ToggleRMenuItem`, `SelectionRMenuItem`, `GroupSeparator`. The Krakatoa averaging menu constructs the same three fields through `SolriFen.NumericRMenuItem`. So one component is reached through two different names, and it stands apart from its sibling item types. I want a single home for it, `SolriFen.MenuComponents`, next to the other R menu items.

The cause is simply where the numeric item's declaration sits. Most menus were generated against it while it was in the `Menus` namespace. The Krakatoa menu probably reflects a different placement at some point. The designer always writes fully qualified type names, so every form carries that choice in both its field declarations and its constructor calls. Once the class lives under `SolriFen.MenuComponents`, each of those qualified references must follow it, or the build breaks.

I could leave the class where it is and add a compatibility shim, or a second name that points to the first. That would keep two spellings alive, and the Krakatoa divergence shows how easily that drifts. It is cleaner to fix the namespace once and update every designer reference. In this averaging menu that means three field declarations and three constructor calls. The same substitution is needed in the time-zoom, trigger, window, math-operand, power-calibration and external-source menus, and in the Krakatoa averaging menu. The code-behind files probably use the short name `NumericRMenuItem`. Code inside `SolriFen.MenuComponents.Menus` or `SolriFen.MenuComponents.KrakatoaMenus` resolves names in the enclosing `SolriFen.MenuComponents` namespace, so short-name uses should keep working. Any `using SolriFen.MenuComponents.Menus;` added only for this type elsewhere still needs a look.

For edge cases, I need to search the whole project for both old qualified spellings. A miss in a designer file shows up only as a compile error or a designer load failure. Resource files or serialized designer state could also hold the type name as a string, and those would not fail at compile time. The Krakatoa averaging menu's field declarations also need checking. Only its constructor calls are shown changing, and the declarations must agree with them. Nothing about the item's behaviour should change: same type, same properties, same event wiring.

To verify, the solution should build with no remaining references to `SolriFen.MenuComponents.Menus.NumericRMenuItem` or `SolriFen.NumericRMenuItem`. Each affected menu should open in the designer without errors. A small test would be useful: construct the averaging menu and check that `averageFactorPE`, `smoothingPercentagePE` and `ifbwPE` are instances of `SolriFen.MenuComponents.NumericRMenuItem`. That pins the type identity, so a stray second definition would be caught.